When collecting dungeon rewards at a friend's home, an early-exit error (rewards already collected, or the harvest count at its limit) pops an error dialog but leaves the action unfinished. This can stall the action flow. The action should still end properly on those paths, without sending a request.

In CollectRewardDungeonAction.action(), when isFriendHome is true, the code loads the friend's DPlayerProfile. If HarvestState equals DHS_COLLECTED, or HarvestNum is 5 or more, it shows the matching error dialog and returns. Neither path calls finish(), as the doc comment says outright. Any queue or chain waiting on this NormalAction to complete probably never moves on after the player sees the error. The normal path presumably finishes once the request completes, but that still needs checking.

The smallest fix is to call finish() right before each early return and leave the checks and the dialog keys unchanged. Moving the check out of the action, or finishing from a dialog callback, would touch more code and needs nothing this fix lacks. I also reword the summary comment to say the error paths finish and send no request. A test should drive each guard and check that finish() runs once, the dialog appears, and no request goes out.